The map's grid of points is built wrongly. Each point of the cube is written to the same few slots, so only the last point for each x is kept, and the array is sized gridSize squared instead of cubed. Every grid point should get its own slot and stay reachable.

GenerateGrid loops over x, y and z and instantiates a point at every position. Each instance is stored in points[x], so every write for a given x overwrites the one before. Only the last z of the last y survives in the array, and the other instances are orphaned as children of the map. The setup code sizes points as gridSize * gridSize, which is already too small for a cube, but since only x is used as the index, only the first gridSize slots are filled. I'll size the array gridSize cubed and compute a flat index (x * gridSize + y) * gridSize + z. That is row-major with z varying fastest, and it matches the loop order, so the slots fill in sequence. The old comment that explains the short fill goes away.

A flat array with a computed index keeps the existing field type, so anything else that holds a reference to points doesn't need to change. The subclass that builds a random grid allocates points itself with randomGridSize, so it needs the same cubed size or GenerateGrid will overrun. Other readers of points should probably get a look in case they index by x alone. A test should build a small grid, say size 3. It should check that every one of the 27 slots is non-null and distinct, and that the slot for (x,y,z) sits at the expected map position.